The interactable tint component has a targetGraphic field, and its enable-time check already requires both targetGraphic and selectable to be set. Despite that, the tint is applied to, read from, and reset on the component's own Graphic instead. A user who points targetGraphic at a different graphic, such as a child icon or label, sees nothing happen on that graphic, and the host graphic gets recoloured instead. The tint should land on the chosen target graphic. Disabling the component should restore that graphic's own colour and should not fail when no target is assigned.

Today the component guards on targetGraphic and selectable and then works on graphic, its own required Graphic. It caches selectable.interactable, marks the vertices dirty, chooses enabledColor or disabledColor, optionally keeps the renderer's current alpha when ignoreAlpha is set, and writes the colour through canvasRenderer.SetColor. Update repeats the same steps when interactable flips. OnDisable restores graphic.canvasRenderer to graphic.color with no guard. So the field the user configures is only checked for null and never used. The doc comment even says "this graphic", which matches what the code does but not what the field suggests.

The fix is to route every read and write through targetGraphic: the vertex dirtying, the alpha read for ignoreAlpha, the SetColor call, and the restore in OnDisable. One alternative would be to drop targetGraphic and keep using graphic. I am not taking that route, because the field is the only way to tint a graphic other than the host, and existing setups probably rely on it being assignable. OnDisable currently has no null check, so once it dereferences targetGraphic it needs a guard to avoid throwing when nothing is assigned. Update's guard lies outside the lines I am changing, so I should confirm it checks targetGraphic before it dereferences it. I will update the summary comment to say targetGraphic. I should also check whether the [RequireComponent(typeof(Graphic))] and the graphic field are still needed, and whether other code assumes the host graphic gets tinted.

A test should pin down four things. With targetGraphic set to a separate graphic, toggling interactable changes only that graphic's CanvasRenderer colour. ignoreAlpha keeps the target's alpha. Disabling restores the target to its own color. Disabling with targetGraphic null does not throw.